The event handlers on the Form10 sign-in form have names that do not match what they handle. The handler wired to btn_Close is called scb_StartProgram_Click. The form's Closed handler is called scb_Close_Click. The btn_Enter and btn_Screen handlers carry an unclear "scb_" prefix. Inside the sign-in handler, a boolean named User records whether the login succeeded. This makes the form hard to read and easy to break when someone wires or calls the wrong handler. Handler and local names should describe what they do, and the form's behaviour should not change.

Besides Form10_Load, the form wires these four handlers in InitializeComponent. btn_Enter.Click goes to scb_Yes_Click, which queries the user, writes txt_UName's text to the registry under Comm\Garnovex when USER_NAME is non-empty, and sets a local bool User. btn_Close.Click goes to scb_StartProgram_Click, which casts the sender to a Button and stores its Text in Form1.basilanbtn. btn_Screen.Click goes to scb_Screen_Click, which checks Form1.ınputPanel1.Enabled. The form's Closed event goes to scb_Close_Click, which disables the input panel, stops logoAnimation and calls Close(). Two KeyPress handlers call scb_Yes_Click when Enter (char 13) is pressed.

These names mislead. A reader looking for what btn_Close does would not guess scb_StartProgram_Click. Someone searching for close logic would find scb_Close_Click and assume it is a button handler, when it is actually the form's Closed event. The "scb_" prefix matches no control on this form. The local User reads like a user object, not a success flag. No behaviour is wrong here. The cost is maintenance: the next person to edit this form is likely to wire or edit the wrong method.

I'll follow the convention the designer already uses. Button handlers become btn_Enter_Click, btn_Close_Click and btn_Screen_Click, named after the control they handle. The Closed handler becomes Form10_Closed, to sit next to the existing Form10_Load. The flag becomes signedIn. I considered collapsing the KeyPress handlers into a shared helper, and also reworking the close path. Both would change more than the names, so I leave the bodies exactly as they are and only rename.

Every reference has to move together. That covers the four += lines in InitializeComponent, the two KeyPress call sites, and the three uses of the flag: its declaration, the assignment inside the USER_NAME check, and the !signedIn guard before the second message box. The subtle dependency is the test helper. It calls the sign-in handler by reflection using the string "scb_Yes_Click", so the compiler will not catch it, and it must become "btn_Enter_Click". I should also grep the rest of the project for the old names as strings, and for any other form that subscribes to these handlers. Anything found there probably needs the same update, but that still needs a look.

The edge cases are about keeping behaviour identical. The KeyPress handlers pass the text box as sender into the Enter handler, and that keeps working because the sign-in handler does not cast its sender. btn_Close_Click does cast sender to Button, so it must stay wired only to btn_Close. Form10_Closed keeps its EventHandler signature, so the Closed subscription compiles unchanged. The designer file is hand-edited here, so I'll check that the form still opens and regenerates cleanly.

For tests, the reflection-based sign-in helper is the key one. It sets txt_UName and txt_UPass and invokes the handler by name, so if I miss the string the test fails at runtime rather than at compile time. Running the existing sign-in tests after the rename should confirm the same outcomes for both valid and invalid credentials. A small check that each button's Click event resolves to its matching handler would also help keep the wiring honest in future.